Some model child sequences, such as SMSPattern's pattern tokens, start out null, while sibling fields like arguments and metadata start as empty. Code that reads or enumerates these properties on a freshly built object can hit a null. Every such sequence should read as empty until it has children.

In SMSPattern, `_arguments` and `_metadata` are initialised with the shared empty collection helpers. `_patternTokens` is left uninitialised, so the getter delegate `_patternTokensGetter` returns null until something assigns a real sequence. The same gap shows up across many widget and model classes: `_childWidgets`, `_cells`, `_rows`, `_branches`, `_expectedRecords` and `_syntheticInputParameters` all default to null. One of them even carries a comment saying it "stays null until the first child is added", which no longer holds once it starts as empty. I prefer initialising the field to `Collections.EmptySequence<SMSPatternToken>()`. That matches the pattern the neighbouring fields already use, and it avoids adding null checks to every caller.

The setters still replace the field wholesale, so adding children should work as before. This assumes the add path handles an empty sequence the same way it handles a missing one, and I should check that it does not test for null to decide whether to allocate. Serialization or equality code that treats null specially probably needs a look as well. A test should check that a new SMSPattern's pattern tokens enumerate as empty rather than null, and that adding a token still works.